In the mouse-click handler's tutorial cases, each call that opens a tutorial window ends with a trailing comment that just repeats the constant already passed as the first argument. This is noise that clutters the switch. The calls should read cleanly, with behaviour unchanged.

Each tutorial case ("・栽培の説明:有効", "・じいの説明:有効", "・図鑑の説明:有効", "・通貨の説明:有効") calls prvOpenWindow with a named constant such as MENU_TUTORIAL_SAIBAI and a page number from 0 to 3. Each call then carries a trailing comment that names that same constant again. The constant is already in the call, so the comment adds nothing. It can also drift out of step if someone later changes one without the other. The comment block above the cases already explains both arguments: the button-array index (3 to 6) and the tutorial page (0 to 3). That is the useful documentation, and I keep it.

So I delete only the four trailing comments. I leave the arguments, the case labels and the explanatory block as they are. This is a comment-only cleanup, so nothing else has to change and there is no behaviour for a test to check. A build should confirm it still compiles. Clicking each tutorial option should still open the same window and page as before.